The public class for the license's federation principals, along with the property that returns it, is spelled "XrMLFedrationPrincipalCollection", with "Federation" missing an "e". The misspelling shows up in the public API, so callers have to type a wrong name and searches for "Federation" miss it. The type should carry the correct spelling, and behaviour should stay the same.

The FederationPrincipals property selects the "//BODY/FEDERATIONPRINCIPALS" node. When that node exists, the property wraps it in an XrMLFedrationPrincipalCollection, and otherwise it returns null. The class is a List<XrMLPrincipal>, and its constructor clones the node it is given. The only fault is the type name, so I am renaming the class, its constructor and the property's return type and construction. I am leaving the XPath, the null return and the cloning as they are. The doc comment already says that a null node fails at CloneNode with NullReferenceException, unlike XrMLIssuedPrincipalCollection. I am not touching that here because this is purely a rename.

Because this is a breaking rename of a public type, every reference in the project has to be updated. That probably includes callers of FederationPrincipals that name the type explicitly, and anything that depends on the type by name, such as serialization or reflection, still needs a look. Related misspellings elsewhere, like the Seperated methods and the Identitites field, are being fixed in the same sweep. A build is the main check. A small test should also confirm two things: FederationPrincipals returns the collection when the node is present, and it returns null when the node is absent.